When the station search or the download fails with an exception, nobody is told. The form just goes to its end state as if the work had finished normally. A failed search or download should show its error message so the user knows something went wrong.

Right now searchBackgroundWorker_RunWorkerCompleted only calls SetStatus(StatusEnum.EndSearch). An exception in DoWork surfaces only in e.Error, and that is ignored, so a crashed search looks the same as a finished or cancelled one. downloadBackgroundWorker_RunWorkerCompleted calls ReportErrors, but errorMessages holds only what the download error handlers collected, so a thrown exception is dropped there too. I'm reusing the existing errorMessages list and ReportErrors rather than adding a separate message box, so failures are shown the same way as the collected download errors. The errorMessages comment needs updating to say it is also filled by a failed search.

In the search path I call ReportErrors only when e.Error is set. I'm keeping the status change first in both handlers. A test should make each worker throw and check that the message appears once. It should also check that a clean search shows nothing.